The type field on a playlist filter is now held as a plain integer rather than as the filter-type enum, probably so it can be stored directly. The playlist view model still compares that field against enum members, so it no longer builds. The filter counts and singular/plural headings for artists, labels and genres need to keep working. Toggling a filter also needs to keep updating the correct "any selected" flag, so that playlist filtering behaves as it did before.

The view model does two things with `PlaylistFilterType`. When it sets up the filter heading, it counts `Playlist.Filters` per type to get `ArtistFilterCount`, `LabelFilterCount` and `GenreFilterCount`, and picks the singular or plural heading from each count. When a filter is toggled, it flips `Selected` and then branches on the filter's type to refresh `ArtistFiltersSelected`, `LabelFiltersSelected` or `GenreFiltersSelected`. All of these compare the field to a `PlaylistFilterTypes` member. The popup code now assigns `(int)PlaylistFilterTypes.Artist` to the field, which suggests the field is an int. C# won't compare an int to an enum without a cast, so each of these comparisons fails.

I can cast either way: the stored int to the enum, or the enum constant to int. The popup view model already casts the constant to int, both when it builds filters and when it checks for duplicates. I'll do the same here so every call site reads the same way and the field is never treated as an enum. The whole fix is a cast at each comparison. The logic, branches and headings stay as they are.

This depends on the stored integers matching the enum's underlying values. A value that matches no member counts toward none of the three types and skips every branch in the toggle handler, with no error. Any other code that reads this field, outside these two view models, still needs a look. A test should check that the per-type counts and singular/plural headings come out right for a mixed set of filters. It should also check that toggling an artist, label or genre filter updates only the matching selected flag.